In ConvertDuration2Interval the local variables are named a, b and c. That makes it hard to see that the method does a rounded-up division of duration by memory. Give them names that say what each one holds, and keep the behaviour exactly as it is today.

ConvertDuration2Interval takes the integer quotient of duration / memory and the integer remainder of duration % memory. Both are cast to int inside a try block that catches Java.Lang.Exception. If the remainder is nonzero it adds one, which gives a ceiling division. The comment's example is 3600 over 16000, which yields 1. The locals a, b and c hide that intent, so a reader has to trace the arithmetic. I am renaming them to quotient, remainder and count, which fit the comment. I am not rewriting the logic, for example as a Math.Ceiling call, because that could differ for fractional doubles and for the cast-to-int truncation the code does now.

This is a pure rename, so the edge cases stay as they are: a zero memory, negative inputs, and the quotient staying 0 if the try fails. Nothing outside the method refers to these locals. Probably no test is needed beyond confirming that existing callers behave the same. If one is added, it should pin the 3600/16000 case to 1 and an exact multiple to the plain quotient.